Our tests press dialog buttons by name, and if the dialog has no such button they quietly make one and hand it to the dialog. A test can then pass for a button the scene never built, or one under the wrong name. Presses should only reach buttons the dialog really holds, and a missing button should fail the test with a message naming the dialog and the button.

In this file, Tap makes a fresh GameObject named after the button, parents it to the dialog, adds a TDialogComponent and calls the non-public ButtonPressed on it through reflection. It never checks whether the dialog already has that button. The other test classes each have their own version of the same idea. ServicesTests.PressButton looks for a child component first and builds one only if none is found. ShellJobsTests builds a TButton as a fallback. StageJobsTests.Press passes a given component straight through. None of them checks that the button is really one the dialog holds. So a test of BtnBestiary or BtnSHOP tests the dialog's name switch but not the scene.

I'll put one shared helper in its own file. The name form looks the button up with GetDialogComponent and asserts it is not null, with a message naming the dialog and the button. The component form asserts the button is in the dialog's _Components before it calls ButtonPressed. I can't just tighten each copy, because they already behave differently. Every caller, here and in the other test classes, switches to the shared helper, and the local copies go. Calls like BtnBestiary and BtnSHOP here now depend on the scene giving DialogSelectStage those buttons under exactly those names. If it doesn't, the test should fail at the press, not further on, and that is what the new assertion pins down.